The double extension helpers cover only passive rounding. Any other RoundMode throws an out-of-range error, and there is no clean way to check that a value is zero or more. Callers in the bar and layout code need round-away-from-zero, rounding up to the next even integer, and a nonnegative check.

Right now the rounding switch in DoubleExtensions handles only RoundMode.Passive. That mode snaps a value to the rounded result when it lies within PassiveRoundTolerance and otherwise leaves the value as it is. Every other mode falls to the default arm and throws ArgumentOutOfRangeException. So I am adding the two new enum members, AwayFromZero and CeilingToEven, and giving each its own switch arm. The default arm stays as the guard for undefined values. AwayFromZero maps straight to Math.Round with MidpointRounding.AwayFromZero, which matches the existing Round helper. CeilingToEven halves the value, takes the ceiling, then doubles it. That keeps an even integer as it is and lifts 3 or 2.1 up to 4. A negative value such as -3 goes to -2.

I am also adding IsNonnegative as value >= 0. The comparison is false for NaN, which is the behaviour I want written into the summary. Tests should pin down midpoints such as 2.5 giving 3 and -2.5 giving -3, the even and odd cases for CeilingToEven including negatives, NaN and -0.0 for IsNonnegative, and that an undefined enum value still throws.